The test suite is full of references to planning job codes and issue titles. The field tests' summary says "Jobs F1..F11 (issue "Field objects and characters")", and section comments carry tags like F6, E1 and E10. Other test classes do the same with S, A and M codes, and some also put them in method names (S1_, A1_, M1_). These codes mean nothing to a reader without the old issue tracker, and they drift as tests move. Please drop them so summaries, section comments and test names describe behaviour in plain words.

In the field test class, the summary comment begins with "Jobs F1..F11 (issue "Field objects and characters") and the quest flow from the field (E1, E3, E4)". Every section divider repeats codes in the same way: "F1, F2", "F4", "F3 … F11", "F6, E1, E3, E4", "E7", "E10, F8", "F9, F11" and so on. The text after each code already describes what the section covers, for example "tap to move, blocked by the game status" or "teleport". The codes add nothing a reader can use. They also point to issues that only make sense to whoever planned the work.

The problem is mostly that the codes do not hold up. One section is tagged "F3 … F11" and a later one is tagged "F9, F11", so one job code is spread over unrelated blocks. The E codes from a different issue are mixed into the field file. Anyone reorganising these tests would have to keep a mapping to the issue list correct, and nothing checks that mapping. It is better for each comment to describe behaviour and nothing else.

My approach is to strip the code prefix and keep the descriptive wording exactly as it is. The summary becomes "Field objects, characters and the quest flow from the field: a new game from the start, then host taps and clicks as host/field.txt plays them." I could rewrite the comments more fully, but the current phrasing is accurate. Rewriting would add risk without helping anyone. In this file none of the test method names carry a code prefix, so the [Fact] methods such as TapWalksThePlayerThereUnlessAPopupBlocksControl stay as they are. No test body changes, and the GirlsGallery helper is untouched.

The same cleanup has to go through the sibling test classes so the suite reads consistently. SceneFlowTests uses "Jobs S1..S6", SoundFxTests uses "Jobs A1..A5", and the ads and purchases tests use "Jobs M1..M5". In those files the codes also appear as method-name prefixes, for example S1_IntroShows…, A1_TheLevelStarts… and M1_FinishedAd_…. Those names get renamed to drop the prefix. Renaming a method changes the test's identity in xUnit, so any run filter, CI script or host script that selects tests by the old name will stop matching. That still needs a check across the project before I assume nothing depends on those names. After the prefix is removed, two methods in one class could in principle end up with the same name. I need to make sure that does not happen. The S4_ and A1_ groups have two or more methods each, but their remaining text differs, so they should compile. Other test files probably carry the same codes and should get the same treatment.

Edge cases are limited because this is a comment and naming cleanup. I will leave the host/field.txt mention in the summary alone, because it names a real script the tests replay and is not a tracker code. I also need to avoid touching the string literals asserted in tests, such as the Korean bark texts, even where they sit next to comments I am editing.

No new test is needed. The existing tests should build and pass exactly as before, with the same count, and their assertions should not change. A simple search of the test tree for the job-code patterns, for example a letter followed by a digit and an underscore or the word "Jobs", should find no matches once the cleanup is complete. That search is the practical check that nothing was missed.